The browse grid control has several bugs users run into. When a text cell already needs CSV quoting, the export writes it in a broken form that spreadsheet programs cannot read. Searching for text with characters like "(" or "[" crashes instead of finding the text. Clicking a cell whose nested bound value is empty throws an exception. Sorting can list rows with empty values more than once. Moving a set of operations from bottom to top puts them in reverse order. All of these should just work: clean CSV, literal search fallback, no crash, no duplicates, correct order.

In the CSV export, a value that needs quoting is first wrapped in double quotes with inner quotes doubled. The next check is a separate `if` on whether the cell's `ValueType` is string or object. So a string cell that was just quoted gets wrapped again as `="..."`, around a value that already has its own quotes. That is not valid CSV. The two wrappings should exclude each other, so I make the text check an `else if`. Quoted cells stay plain quoted CSV, and only string or object cells that were not quoted get the `="value"` form that keeps leading zeros. I update the comment to match.

The search builds `new Regex(xSearchValue.ToUpper())` straight from user input. Any text that is not a valid pattern, such as an unbalanced bracket, throws `ArgumentException`. Escaping everything would stop users who rely on patterns, and the comment says on purpose that the text is a regular expression. So I try the pattern first, and only if it is invalid I fall back to `Regex.Escape` of the same upper-cased text. Valid patterns behave as before, and invalid ones are searched as literal text. The regex is still built inside the per-cell loop. Moving it out would be cheaper, but that is separate from this fix.

In the cell click handler, `GetNestedPropertyValue` can return null for an unset nested property. Calling `objValue.GetType()` on null then crashes. A null value cannot be a `ubBoBase` anyway, so a null check in front of the base type test keeps the branch skipped, and the handler goes on as if the column were not a business object.

The sort handling collects items whose value in a sort column is an empty string. It loops over every entry in `Adaptor.SortierungsListe`, in two places. An item that is empty in two sort columns is added twice. When the list is rebuilt from `nullItems`, it shows up twice. In both places I now skip items already in `nullItems`. `Contains` is linear, but these lists are small grid contents, so I prefer that to a set, which would change the ordering logic.

In the "von unten nach oben" branch, each other operation is inserted at `RefList.IndexOf(arbeitsgang)`. The loop goes in descending `Arbposnr`. Each insert pushes `arbeitsgang` down one, so every new item lands after the one before it, and the block ends up in descending order instead of ascending. I keep a counter of inserts done in that else branch and insert at `index - insertedBelow++`. Each item with a lower number then lands in front of the previously inserted one, giving ascending order directly above `arbeitsgang`. The counter only counts real inserts. The other branch of that `if` is left as it is, but whether its path leaves the counter correct still needs a look.

Tests should cover:
- A string cell with a separator exports as plain quoted CSV, and one with leading zeros exports as `="007"`.
- Searching for "(" matches literally, and a valid pattern still acts as a pattern.
- A click on a null nested value does not throw.
- A row empty in two sort columns appears once.
- Moving three operations bottom to top leaves them in ascending `Arbposnr` order in front of the anchor.